The popup window queue has two scenarios with no regression coverage. If a window is queued and then destroyed before its turn, the queue must drop it without throwing, and windows queued later must still appear. If a window asking for a fully darkened background closes and another such window is shown a frame later, the dim overlay must stay on rather than vanish under the new window. Both are easy to break in the queue's advance and fade logic, so each needs a test that fails if it regresses.

Only tests change here. I am pinning behaviour of OtherWindowsManager that I expect to hold already and want to keep. The first risk is a queued entry whose GameObject has been destroyed. When the queue advances after the current window is hidden, it probably touches the next entry. A destroyed object there could throw or stall the queue, so nothing after it would show. The second risk is timing in the background dimming. Hiding one Full-darken window probably starts turning the overlay off, and a new Full window arriving a frame later could lose that race and end up with no dim behind it.

For the first test I show "a", wait a few frames, queue "b", destroy it at once, then hide "a" and queue "c". I assert that "c" is active and that PlayerLoop.Exceptions is empty. Checking exceptions matters: a failure while advancing would not otherwise show up in the asserts. For the second test I give both windows a QueuedWindow with DarkenBackgroundType set to Full. I let half a second pass before and after showing the first window, hide it, run one frame, and show the second. After another half second I expect the second window to be active and the overlay still active.

The overlay lives in the private backgroundFull field, and I don't want to widen the manager's API just for a test. So I read it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. If that field is ever renamed, the test breaks loudly, which is acceptable. Both tests rely on the existing PopupRoot and Go helpers to build windows under the queue's transform, starting inactive.